Two bugs in MeditationManager. Resetting the audio visualization leaves its view GameObject behind in the scene instead of destroying it. Resetting progress can also keep a chapter selected that is no longer unlocked, because the locked/unlocked state it checks is stale. Both resets should fully clean up.

In ResetAudioVisualization, _audioViewTransform is set to null at the top of the method. The later check that destroys it when it is not null therefore never fires, and the GameObject leaks each time the visualization is reset. The field should be cleared only after GameObject.Destroy has run, so I move the assignment to sit right after that block. Everything else in the reset keeps its order, including destroying both VectorLines before their point arrays are replaced.

In the progress reset, the check that drops curUIChapterSelection reads isMenuActionReady. The existing comment admits that array is only recomputed on the next UpdateStatusOfAllChapters, so the check sees the state from before the reset. Calling UpdateStatusOfAllChapters right after SavePlayerPrefs, before the check, fixes this, and the stale comment goes. I still need to look at whether UpdateStatusOfAllChapters has side effects that matter at this point. A test should confirm the view object is gone after a reset, and that a selected chapter which becomes locked is cleared.